The mail-form code that decodes a message with passphrase callbacks no longer resolves its call to the shared decoding helper reliably. It should always bind to the helper in the UI abstractions library, so opening protected mail keeps building and behaving as before.

When the method decodes a mail, it calls Security.CommonOperations.CreateDecoderWithCallbacksAsync with the mail, Program.SecurityManager, Program.PassphraseSource and a PassphraseSourceUIInteraction that has no owner window. It then blocks on GetAwaiter().GetResult(), because the ref parameter rules out async. The call uses the short name Security. Inside RenriVel.UI.Forms, that short name probably matches more than one namespace now, for example a Security namespace under RenriVel.UI or one brought in by a using. That would either break the build with an ambiguity or bind to the wrong CommonOperations.

I am qualifying the call fully as RenriVel.Abstractions.UI.Security.CommonOperations rather than adding an alias or changing the usings. It is a single call site, and a new using could shift how other names in the file resolve. The arguments, the synchronous wait and the ownerless prompt all stay the same. Other files that use the same short name may have the same ambiguity and still need a look. A test should check that the project compiles and that decoding a passphrase-protected mail still shows the prompt and returns the decoded message.